The shared libraries this PVP fight panel depends on have been regrouped under a new namespace layout. The panel still imports DRARIRO, JSTable and ZM_GF_Battle and calls DRARIRO.TimeMgr directly. Those names no longer resolve, so the mediator, which also drives replays, stops compiling. The panel needs to build against the new layout with no change in behaviour. The game-speed time scale, the speed button sprite, the fifth-hero layout, the camp-fight opponent data, the exit-replay dialog and the delayed chat panel must all work exactly as they do today.

Today this mediator imports four project namespaces: JSTable, ZM_GF_Battle, DRARIRO and ALDAREX. It mostly calls manager types by their bare names, such as LevelMgr, GameDataMgr, FaceCenter and CombatJSMgr. The one exception is TimeMgr, which it already spells out as DRARIRO.TimeMgr for the "GAMESPEED" time scale that OnOpen adds and OnClose removes. The sibling fight mediators, the AIS PVP panel and the Rob panel, are being moved to the same new layout. They drop DRARIRO (and, in the Rob panel, IL and Ixlarel.Assets) in favour of a single `using ZMG`. LevelMgr does the same.

The pattern in those files is consistent. DRARIRO goes away, and ZMG is imported instead. The `using ALDAREX` directive is dropped too, and every ALDAREX type is written fully qualified as ALDAREX.LevelMgr, ALDAREX.GameDataMgr, ALDAREX.FaceCenter and ALDAREX.CombatJSMgr. I'll do the same here so the fight panels read alike. My guess is that ALDAREX is no longer imported because some short names would clash with ZMG or the global namespace. Spelling the ALDAREX types out avoids relying on which import wins.

For TimeMgr, I'll write ZMG.TimeMgr in place of DRARIRO.TimeMgr. That keeps the explicit qualification the file already had, even though the Rob panel uses the bare name. Qualifying works as long as TimeMgr now lives in ZMG, which the other files' switch suggests but I should confirm.

The riskier part is the names that stay unqualified. CheckPointUnit, CFPlayerUnit, CFHeroUnit, otherPlayerUnit, ReplayMgr, ReplayExecuteType, JSUtil, BehaviourUtil, ChatSmallPanelType, DialogType, GameFunctionType and HelpItem all used to resolve through one of the removed imports or through UI/CEvent. I need to check that each one is reachable through ZMG, UI, CEvent or the global namespace. If any lived only in JSTable or ZM_GF_Battle and didn't move into ZMG, this file will still fail to build. checkPointCfg's type, JSCCheckpointCfg, needs the same check.

LevelMgr.checkPointCfg.isSpeedup and LevelMgr.PaserGameSpeed are static members. They become ALDAREX.LevelMgr.checkPointCfg and ALDAREX.LevelMgr.PaserGameSpeed. The changed LevelMgr file declares the class without a namespace line near its top, so I have to make sure ALDAREX.LevelMgr is the right qualified name. Otherwise the qualification itself will break the build.

Behaviour must not move at all. OnOpen adds the time scale under "GAMESPEED" using the current LevelMgr.GameSpeed, and OnClose removes it with the same key. That pairing is only preserved if both calls go to the same TimeMgr, so I'll change both together. The same goes for the delayID handling: it is started with DelayCall and stopped with StopCoroutine in OnClose, and only the type references around it change.

In SettingGameSpeed, the call order stays the same: record the speed through functionData.IsOpenGameSpeed, store it in LevelMgr.GameSpeed, add the ChangeGameSpeed replay entry, then update the sprite. The camp-fight branch and the robot helper list still index heros alongside mList. The fifth-hero checks in OnInit and in the item layout keep the same condition.

The first test is simply that the project compiles with the old namespaces removed. Beyond that, I'd check the following. Opening and closing the PVP panel should leave Time.timeScale where it started. The speed button should show the same "x" sprite suffix before and after a speed change. In a camp fight, the opponent's name, power and heroes should come from campFightData. Outside a camp fight, they should come from currentOtherPlayer. The exit-replay dialog should still appear only while Time.timeScale is above zero.